In a challenge level, the bricks-remaining bookkeeping goes wrong at the end. A brick hit by two balls in the same frame can be counted as destroyed twice. A brick whose health drops below one without reaching zero can linger. Either way the pass popup can show while a brick is still on the field, or never show. Each brick should count exactly once, and the level should pass only when the last brick is gone.

My guess is that the collision handling decrements the brick's health and, when a threshold is crossed, reports the kill and destroys the object. Destroy is deferred to the end of the frame, so a second ball colliding in the same frame sees a brick that is still alive. It would then report the kill again, driving the remaining count down an extra step. The "under one health" case suggests the kill threshold and the health shown on the brick disagree, so a fractional remainder leaves the brick alive but visually empty. I still need to read the brick and level-progress code to confirm both guesses. The fix has to make the kill report idempotent per brick, for example by marking the brick dead on the first kill, and must decide death consistently for fractional health. Deriving completion from the bricks actually still alive would also tolerate bricks removed by other means.

The test should load challenge level 2 and keep only the leftmost and rightmost bricks. It fires two atk-1 balls at the leftmost brick in the same frame. It then asserts that brick is gone, the other remains, and there is no PassPop. Then it moves the survivor to x=0 so the fort clears it, and asserts PassPop appears.